Every test fixture that seeds the shared test database repeats its own loop to clear its rows. The loops differ in how they bound the key range: some use BETWEEN, some use >= and <, and the export tests use only ">= 920000". That last one reaches into key ranges other suites own. I want every suite to clear exactly its own block, written the same way everywhere.

In this fixture, DeleteTestRows walks an array of "Table:KeyColumn" strings and splits each one on the colon. For each, it runs a DELETE bounded by ">= 870000 AND < 880000". The Chor fixtures do the same job with BETWEEN 852000 AND 852999 or 853000 AND 853999, and the Remote one with BETWEEN 970000 AND 979999. The export fixture has no upper bound at all: ">= 920000" also matches the 970000 block the Remote tests use, so running the export tests can probably delete another suite's data. The cause is that each suite hand-writes the same SQL, and nothing keeps the bounds consistent.

I'll move the loop into one shared helper, TestRows.Delete. It takes the connection, an inclusive low and high key, and the table:key pairs in the order given. Each caller then states its range once. For this file I pass 870000 and 879999, which matches the old "< 880000" for integer keys. The export suite gets 920000 to 929999, and I'll fix its class comment to say so.

I'll keep every list in its current order, because child tables come before their parents, probably for foreign keys. The extra single-purpose deletes stay as they are, such as ResourceObject by PersNr and PlanExport by Bezeichnung. A test should pin that the helper removes rows at both ends of the range, leaves rows just outside it, and handles tables in the order given.